Clicking the cache/backup menu item (MnClearCache) can open its export dialog from a worker thread instead of the main form's UI thread. That leads to cross-thread UI faults and a dialog that is not owned by the form. The backup export dialog should open on the form's own thread, and the backup file should still be written to the session results folder.

The test already runs a session and checks the exported xlsx rows. For the backup path I want to assert two things: that Backup.xlsx ends up in PathSessionResults, and that FormImportExport is shown from the thread that owns the host form. The handler behind MnClearCache probably does its work on a background task and then creates or shows the dialog from there. That would explain why the dialog is not on the form's thread. I'd rather marshal only the dialog display back through the form (Invoke) and leave the file work in the background. Making the whole handler synchronous would block the UI during the export.

In the test I use Ui.Answer to auto-answer the dialog with OK. Inside that callback I read f.InvokeRequired: false there means the callback runs on the thread that created the dialog. After PerformClick I await Ui.Until for the file to exist, because the handler is asynchronous. Only after that do I assert onFormThread, so the flag has already been set.